ToolsManager carries a few small readability problems in its tool creation and channel assignment code. The code and title guards test string.IsNullOrEmpty and string.IsNullOrWhiteSpace together even though the second test already covers the first. The new tool is held in a variable named obj. The Guid.Empty check goes through object.Equals into a temporary flag, and one statement ends in a stray double semicolon. I'd like this cleaned up with no change in behaviour: the same exceptions, the same order of checks and the same returned tool.

Right now the creation method throws ParameterValueErrorException when code or title is null, empty or whitespace-only, and it checks each one twice. string.IsNullOrWhiteSpace already returns true for null and empty strings, so the IsNullOrEmpty test adds nothing and a single IsNullOrWhiteSpace check covers all three cases. In SetChannelIdAsync, channelId is compared to Guid.Empty with object.Equals and the result is stored in checkResult. That boxes both values and reads indirectly, so a plain == on Guid is equivalent and clearer. I'm not reaching for Check.NotNullOrWhiteSpace or a similar helper, even though Check.NotNull is already used there, because that could throw a different exception type, and the comments say ParameterValueErrorException is the contract. The FirstOrDefaultAsync line has a trailing empty statement that I'll remove. Renaming obj to tool matches the parameter name SetChannelIdAsync already uses.

Behaviour has to stay the same. Empty, whitespace-only and null code or title still fail before any repository call. Guid.Empty still fails before the channel lookup. A missing channel still throws. Tests should cover each of those inputs and confirm the repository is never queried on the early rejections. A related seeding class has a similar singular/plural naming issue (a module list named module), which probably deserves the same treatment alongside this.